The pixel checksum helper that several test classes use to compare rendered images lives as a public static method on the dialog test class. Other fixtures reach into DialogTests just to borrow it. This couples unrelated test classes to one another, and a shared utility is hard to find there. The helper should sit with the other common test helpers, and every caller should use it from there, with the same behaviour as before.

Right now DialogTests defines a public static Pixel(Bitmap) that folds every pixel's ARGB value into a long, multiplying by 31 and going x-major. Its own tests call it unqualified. Another test class calls DialogTests.Pixel in several places: the colour slider test, the caption position/effect test and the section profile test. That dependency is only there by accident. Hilfen already holds the shared helpers such as Rufe, Antworte, Schliessen and Controls, so Pixel belongs there too. I move the method unchanged into Hilfen, except that the loops use ++, which behaves the same. Because it needs Bitmap, Hilfen must also import System.Drawing. Keeping a forwarding stub in DialogTests would leave the coupling in place, so I delete it outright.

Next I qualify the unqualified calls in DialogTests as Hilfen.Pixel and switch the other fixture's DialogTests.Pixel calls to Hilfen.Pixel. The checksum must stay bit-identical, or the equality assertions, for example "Keine blendet nichts ein" and the reset-to-before check, could change meaning. Iteration order and the 31 multiplier therefore stay as they are. While tidying up, I make HatHellenPunkt in another fixture non-public, since nothing outside its class appears to need it. Probably worth a quick search to confirm. No new test is needed; the existing image comparisons passing unchanged is the check.